The UserInterface class has small bits of redundant code that make it harder to read than it needs to be. Scale-factor and fade-progress calculations cast both operands to float when one cast already forces float division. HasVolumeFadeOut also stores its condition in a temporary variable just to return it on the next line. The code should be simplified so each expression says only what it needs to, with behaviour unchanged. This is part of a wider readability cleanup across the UI code.

GetPixelScreenWidth returns an int, and TARGET_SCREEN_WIDTH is subtracted from ints in the same methods. The scale factor in IncomingTouchEvent and GetScaledXPos is computed as (float)nPixelScreenWidth / (float)TARGET_SCREEN_WIDTH. The fade code divides (float)m_fadeTimer by (float)m_fadeDuration, once in the condition and once when setting m_fadeDiff. In C#, casting the left operand to float already makes the division happen in floating point, because the other operand is promoted. So the second cast adds noise and nothing else. I drop it and keep the cast on the numerator. Dropping both casts would be a real bug, since it turns the division into integer division and truncates the scale factor and fade progress.

HasVolumeFadeOut builds a bool named result from three comparisons against m_nextScreenId (SCREEN_LOADING, SCREEN_NONE and SCREEN_NO_INTERFACE) and then returns it. Returning the expression directly reads more clearly and does the same thing. I could also rewrite it as a switch or a set lookup, but that changes the shape more than a pure tidy-up should.

None of these edits changes any value. The offset calculation and position mapping stay exactly as they are. The companion edits elsewhere, such as the renames and UIDisplayObject using UserInterface.TARGET_SCREEN_WIDTH in place of the literal 1024, rely on that constant being accessible, which it probably already is. A test could check that GetScaledXPos and touch mapping give the same results at a few screen widths, including widths wider and narrower than the target. It could also check that m_fadeDiff still rises smoothly from 0 to 1 rather than jumping.